The method that checks whether an Android package is installed uses misleading variable names. The result of getInstalledPackages is called launchIntent and each list entry launchIntent2, which makes the loop hard to follow and easy to misread. The names should say what the values are, and behaviour must not change.

The method gets the current activity through UnityPlayer and asks its package manager for getInstalledPackages with flag 0. It walks that list by index from 0 up to size, reads packageName from each entry, and returns true when CompareTo against package gives 0. The names suggest Intent objects when these are really a list and PackageInfo entries. The count is named num, which tells the reader nothing. I am renaming them to installedPackages, packageCount and packageInfo.

This is only a rename. The Java calls, the flag, the loop bounds and the string comparison stay as they are, so it needs no new test beyond checking that the method still returns true for an installed package and falls through for a missing one. I'm not fixing other issues I notice, such as the AndroidJavaObjects never being disposed. The same misleading names probably appear elsewhere in this class or in other files, so those still need a look.